Tests that change the encoder's resolution have no documented set of valid choices: the sample product's description names only its first-choice resolution code. The board, plug and prepare helpers also live privately in one fixture, so other test classes cannot set up the chip the same way.

The summary comment on the sample product lists the unburned OTP range and the first-choice bytes, including resolution code 0x05 at 0x217. It does not say which resolution options the product offers. A test that switches resolution needs to know that 5 and 10 are the valid options, so I am adding that to the comment beside the first-choice bytes. That keeps the sample's description in one place and avoids a second comment in each new test.

The helpers are the other half. Board is a private static method. Plug and Prepare are instance methods that work through the fixture's assist field. I am making all three internal static, and Plug and Prepare will call InterfaceBoard.Instance directly. I still need to check that assist really is InterfaceBoard.Instance so the existing tests behave the same. A new test should read the options off the prepared chip and confirm it can select 10 as well as 5.